The custom title-bar caption buttons give no hover feedback. Moving the mouse over minimise, maximise or close leaves the background unchanged, and the close button's glyph never turns white on the red hover colour. Hovering should show the translucent grey background on the ordinary buttons, and a red background with a white glyph on close, like standard window chrome. Users need this cue to tell which button they are about to click.

The button's control template is a single Border whose Background is bound to the templated parent's Background. The IsMouseOver trigger tries to set the button's own Background, and for close its Foreground. Those setters target the templated parent. A template trigger loses to a local value, so if the button's Background and Foreground are assigned directly when the button is built, the trigger does nothing. That is probably what is happening here. I will name the Border "bd" and point the hover setter at Border.BackgroundProperty with TargetName "bd". The trigger then overrides the Border's binding inside the template instead of competing with the button's local value. The alternative is to stop setting Background locally and move it into a style, but that would mean reworking how every caption button is created. Retargeting one setter is smaller.

The glyph cannot be reached the same way. It is the button's Content, not a part of the template, so a TargetName setter cannot address it. Instead, for the close button I will give the content TextBlock a style with a DataTrigger bound to the button's IsMouseOver that sets Foreground to white. This relies on two things I should check. The Content must really be a TextBlock, because the cast will throw otherwise. The TextBlock must not carry a local Foreground, because a style trigger loses to that too. A test should hover each button and check the grey background, the red background with a white glyph on close, and that both revert when the mouse leaves.